The Frostmourne upgrade recipe hardcodes the Black Forge's minimum station level as the literal 6, while the rest of the mod uses shared named values for prefab names and the claim key. The required forge level should come from one named definition so it cannot drift.

In Upgrades, the upgrade recipe sets m_craftingStation and m_repairStation to blackForge and then sets m_minStationLevel to the bare number 6. Elsewhere the mod is moving scattered literals behind names: "FM_Pedestal" becomes Plugin.Pedestal, "FM_Frostmourne" becomes Plugin.Sword, and "fm_blade_claimed" becomes Authority.ClaimKey. The forge level is the same kind of magic value. Any other spot that reasons about the required forge level would repeat it and could silently fall out of step. I'll refer to a BlackForgeLevel constant here. I'm keeping the value at 6 so the recipe behaves exactly as before.

I won't touch the resource amounts, which still come from the first-upgrade requirements and scale through the GetAmount patch. I should search for other uses of 6 tied to the forge, such as UpgradeRules or hover and UI text, and point them at the constant. A test should confirm that the registered recipe still has m_minStationLevel equal to 6 and m_noCraftOnlyUpgrade set.